Invoking the Preview command when no model is selected crashes, because it dereferences the selected model to build the sort key. When nothing is selected, Preview should quietly do nothing so the user can pick a model first without the app failing.

Right now the Preview command's lambda builds a new Filter from FilterString and a sort path of the form "match[name='…']/score". It uses SelectedModel.Name directly, and it assigns the result to ToolDatabaseExplorerViewModel.Filter. The comment even says a selected model is required. Nothing enforces that, though, so with SelectedModel null the command throws a NullReferenceException instead of being a harmless no-op.

The smallest fix is to guard inside the lambda. If SelectedModel is null, skip the assignment and leave the existing explorer filter untouched. I could instead give RelayCommand a can-execute predicate so the button disables. But I'd need to check whether this RelayCommand supports that and whether the UI requeries it when the selection changes, so I'm keeping the guard local. The comment should be updated to describe the no-op behavior. A test should cover two cases: executing Preview with no selection throws nothing and leaves Filter unchanged, and with a model selected it still sets the score-sorted filter.